Several controls on the HID upgrade form have names that do not match what they show. The box that shows the application state is named as if it held a product. The box that shows "Connected" or "Disconnected" is named as if it held an ID. The label that reads "Boot Loader(V)" is named after product type, while another label that reads "Product Type" has an unrelated name. This makes the form easy to misread and easy to break. Every control should be named for what it displays. The screen and its behaviour must stay exactly the same.

The form's fields still carry placeholder or misleading names. `text_product` is the read-only box that `AskAppState` fills with `Options.appStateOkText` (navy) or `Options.appStateFailText` (red). The upgrade start path also resets it to the fail text. `lab_ID` only ever receives "Connected" or "Disconnected", from `connected()`, `Disconnected()` and the reconnect path. `Text_1` and `Text_2` receive the source string and version string read from the file block. Their captions are `RecvStatus` ("Source") and `RecvUploadStatus` ("Version"). In the second group box, `ProductType` is the label that reads "Boot Loader(V)", `FWcheck_3` reads "Product Type", and `ProducIDtlabel2222` reads "Serial Number". Anyone reading the code has to check each control in the designer section to learn what it holds.

I want to name each field after its role. The app-state box becomes `text_appstate` and the connection box becomes `lab_connection`. The source and version boxes become `text_source` and `text_version`, and their captions become `SourceLabel` and `VersionLabel`. The three labels become `BootLoaderLabel`, `ProductTypeLabel` and `SerialNumberLabel`, matching the text they display. `ProductType` and `FWcheck_3` do not simply swap names. The new names carry a "Label" suffix, so nothing clashes while I rename them one at a time.

Another option is to leave the fields alone and add comments, or to change only the visible captions. Neither fixes the confusion, because the code keeps saying `text_product` where it means app state. For each control I change the field declaration, the `new` in `InitializeComponent`, the `Controls.Add` call, the designer section comment and the `Name` string. If the `Name` property drifted from the field name, the designer and any lookup by name would go out of step. Location, size, tab index, font, colours and text all stay as they are, so the form looks and behaves the same.

The `InvokeRequired` checks in `Data_has_been_Received`, `connected` and `Disconnected` test the old `Text_1`. The particular control does not matter, because every control lives on the form's UI thread. I keep the check on the same control under its new name, `text_source`, rather than switch to a different one. `labelX13`, `labelX14` and the other fields keep their current names for now. They are outside this change, even though `labelX13` and `labelX14` are also vague.

The compiler catches every use inside this class. It does not catch lookups by string. The form builds a `ComponentResourceManager`, so the resource file probably has entries keyed by control name, and I need to check whether any of them use the old names. The test suite reads private fields by name through a `Field<TextBox>(form, "...")` helper. The assertion that reads `text_product` after `AskAppState` has to switch to `text_appstate`, or it fails at run time rather than at build time. I also need to search the project for any other string use of `lab_ID`, `Text_1` or `Text_2`.

The test should pin the behaviour down. After `AskAppState` with a good reply, the app-state box reads `Options.appStateOkText`. The driver-name and hardware-version boxes keep the values they already show. Ideally a test also checks that the connection box reads "Connected" after a connect and "Disconnected" after a disconnect. That would show the rename did not send either update to the wrong control.